The toolbar's section type enum has two or more names for many of its sections. For example, AfterSeperator and SecondaryViews are the same section, and so are CheckFeedbackObj and CheckFeedbackObject. Code that clears, reads or refreshes a section uses whichever name its author happened to pick. This makes it hard to search for every use of a section, and easy to think two names mean different sections. Each section should have one name only, and every caller, including the presentation code for secondary views, feedback checks, guided navigation and the help bot, should use it. Toolbar behaviour must stay the same.

In this file, the toolbar is handled through section names that are aliases. The secondary-views block clears, fetches and refreshes AfterSeperator. The feedback-check code reads, clears and updates CheckFeedbackObj. The guided navigation helpers refresh GuidedNavRec and GuidedNavPlay. The help-assistant path clears and updates AutomatedHelp. Each alias is declared in the enum as equal to a canonical member, so at run time these calls already act on SecondaryViews, CheckFeedbackObject, RecordGuidedNavFlow, PlayGuidedNavFlow and HelpBot.

The problem is the vocabulary, not the behaviour. Because the aliases share values with real members, two spellings of one section compare equal. A switch cannot have cases for both spellings, and a search for one name misses callers that use the other. Converting a value to a string gives back only one of the names, so logs and the debugger may show a name the reader never wrote. The comment on the enum says the aliases exist so callers can name sections "by meaning". In practice that meaning already lives in the canonical names, and the second set only adds another dictionary to keep in mind.

I could keep the aliases and mark them obsolete, which would spread the migration out over time. I would rather remove them from the enum and move every caller at once. A removed member is a compile error at each place that still uses it, so the compiler finds every remaining caller for me. An obsolete warning is easy to ignore. Since the values are identical, swapping names in this file does not change which section anything touches. The unused local `s` from GetSection in the secondary-views block can stay for now; it has nothing to do with this cleanup.

Other places must change together with this file. The control that builds the section divs and maps each section to a CSS class uses HelpButtons, FeedbackButton, EditingFeedback, CommonFeedbackActions, BroadcastMessages, MandatoryLastEntryField and the GuidedNavigationButtons names. It needs the same renames, keeping each one mapped to the same class string. Once the aliases are gone, I will build the whole solution to catch any caller I missed.

Removing the aliases also needs care. Each alias is set explicitly to an existing member, and the new values such as ContentBrowser carry explicit numbers, so I expect no other member's value to shift. The real risk is anything that works with enum names as text. Code that calls Enum.Parse on a stored string, or that writes section names into settings, markup ids or script, could still hold "AfterSeperator" or "AutomatedHelp", and that would now fail to parse. I still need to check whether any section names are persisted or sent to the client as strings. If they are, those places need a mapping from the old names or a data update. Calls that pass the value directly are unaffected.

A test should check that each canonical member keeps the numeric value the matching alias had. It should also check that UpdateSection for SecondaryViews, CheckFeedbackObject, RecordGuidedNavFlow, PlayGuidedNavFlow and HelpBot still targets the same div and CSS class as before. Clearing the help-bot section when no help entry exists, and refreshing the feedback-check section after ClearSection, should give the same toolbar markup as today. A check that the enum has no two names sharing a value would stop aliases from coming back.